A cleanup pass is needed on the network and file helper code in the BelviNia namespace. Several request helpers declare a UTF-8 `Encoding` local that nothing reads. `DownloadToFileAsync` records a start time it never uses. The download loop repeats the literal buffer size in its reads instead of taking it from the buffer. A deserialization helper names its read stream `outfile`. None of this changes behaviour, but it adds noise, invites compiler warnings and misleads readers. The wanted outcome is the same behaviour, with no dead locals and names that match what each thing does.

Right now each web helper builds an `HttpWebRequest`, sets `Timeout`, `ReadWriteTimeout` and `UserAgent`, and sometimes `Method = "HEAD"`. Then it declares `Encoding enc = Encoding.GetEncoding("utf-8")`, or the fully qualified `System.Text` form, before getting the response. This happens in the async HEAD helper, the sync HEAD helper and two GET-style helpers. In the parts of these methods that I can read, nothing uses `enc`. Before I delete each one I still need to confirm that no later line in its method reads it. In `DownloadToFileAsync`, `start_time` is set to `DateTime.UtcNow` and never read. These are dead stores.

The download loop creates `new byte[16384]` and then passes the literal 16384 to both `ReadAsync` calls. The value is correct today, but it is stated three times, so someone could later change the buffer size and leave the reads behind. Passing `bytes.Length` keeps the reads tied to the buffer they fill. The 16384 handed to `File.Create` is the file stream's own buffer size, a separate setting, and I leave it alone. I also considered pulling the size into a named constant. That would add a new identifier for what is only a tidy-up, and `bytes.Length` expresses the intent directly.

In the XML load helper, the `FileStream` opened with `FileAccess.Read` is called `outfile`, although it is the input to `serializer.Deserialize`. I rename it to `infile` and update its single use. The `DirectoryNotFoundException` handling and the rest of the helper stay as they are. A similar cleanup is happening in sibling files, such as clearer loop and slide index names and dropped temporaries. So this file should follow the same conventions, but I touch nothing here beyond dead locals and naming.

The edge cases are few, because `GetEncoding("utf-8")` has no side effects I rely on. One thing to check is whether removing the last use of `System.Text` leaves that using directive unused. I will probably keep it if anything else in the file still needs it, and otherwise remove it so the warning cleanup stays complete. The timer-based cancellation in the async HEAD path is not affected.

For tests, the point to pin down is that behaviour does not change. The HEAD helpers should return the same modified time or status for a reachable URL and the same failure result on timeout. `DownloadToFileAsync` should produce a byte-identical file for a payload larger than one buffer, so the loop runs several times and ends on a short final read. The load helper should still round-trip a serialized object, and it should still go through the same missing-directory handling when the path's directory does not exist.